The forward-pass logical-date code in the scheduling engine, and the remaining-dates helper that goes with it, is cluttered with redundant temporaries and tuples that are unpacked and rebuilt for no reason. That makes the retained-logic paths harder to read and review than they need to be. I want this noise cleaned up so the code says directly what it computes, with scheduling results left exactly as they are.

In the logical-date functions, including computeLogicalDatesSDARetainedLogic, each one ends by storing result.Item1 into actLogicalEarlyStarts. It then builds a fresh ValueTuple from result.Item1 and result.Item2 and returns that. This is the same value as result, so returning result directly changes nothing. Likewise, startFlag is only an alias for hasRetainedStartPred and is used once, to choose startBits. I'll test hasRetainedStartPred directly. finishFlag still combines both predicates, so it stays. The flag byte written to retAncestorFlags keeps its layout: 2 for a retained start and 1 for a retained finish.

The remaining-dates helper has the same pattern. constrainedStart only renames finishDerivedStart. The dates tuple only copies remDates before it is split into remStart and remFinish. unconstrainedStart only renames start. Each of these can be replaced by the value it copies. The Max calls stay as they are, so the finish still can't come before the start, including when the remaining duration is zero. I'm not merging the if/else branches or changing any Max logic, because that would mean reasoning about behaviour. This cleanup should be purely mechanical.

Existing schedule tests should pass without changes. I'd still like a check on retained-logic cases where only a retained start predecessor exists, where only a retained finish predecessor exists, and where neither exists. For each, the test should compare the ancestor flag bytes and the logical early starts with the values produced today.